The cmdlet's proxy creation no longer fits the vSphere API proxy classes. Their constructors now take an extra fourth argument after the configuration, so a call with only the client twice and the configuration does not match. The cmdlets need to build again against the updated bindings.

Right now CreateApiProxy builds VcenterNamespaceManagementClusterCompatibilityApi from the same ApiClient twice plus the configuration. The generated API classes probably gained a fourth constructor parameter, and the three-argument form no longer lines up. It is the same mismatch in every cmdlet that builds these proxies: cluster size info, available versions, the LCM precheck report, the CD-ROM hardware proxy, namespaces access. So the fix is mechanical and has to cover all of them. I pass null for the new argument so behaviour stays as close to today as the bindings allow. I don't supply a real object, because no cmdlet has one to hand.

A few files also drop the extern alias OpenAPI qualifiers and an unused using. I'll check the remaining cmdlets for those too. SuppressShouldProcess, the connection variable name and the CallApiProxy bodies stay as they are. A test should build each cmdlet's proxy and check that the get call still yields one compatibility info object without error.